A general journal entry that puts a job on an income line and an expense line does not reliably show up against that job. The job's register rows, its per-account balances and its cached income and expense totals should all pick up those amounts, just as they do for sales and purchases. This matters because jobs are used to track profitability, and journal-posted income or costs that go missing give wrong job figures. The cause looks like the account kinds in the code not lining up with the classification numbers that accounts actually store.

Accounts store their classification as a number, AcctType, and the leading digit of the identifier follows it: 1 asset, 2 liability, 3 equity, 4 income, 5 cost of sales, 6 expense, 8 other income, 9 other expense. The AccountType enum has those values, but it also has Cost, CostOfGoodsSold, CostOfSale, CreditCard, DirectCost, Label, Other, OtherCurrent, OtherRevenue, Revenue and TimeBilling numbered 10 to 20. A stored account can never carry one of those numbers. So any check that looks for Revenue, Cost or TimeBilling alone never matches real data. That is probably why the job cache, job budget and job register drop some journal lines: their income and expense kinds are written with these names.

I could hunt down every such check and rewrite it against the real classifications. But the names are spread across job cache, budget, item and payroll code, and the enum's own comment still calls them kinds of their own. I'd rather make them true aliases. Revenue becomes Income, OtherRevenue becomes OtherIncome. Cost, CostOfGoodsSold, CostOfSale and DirectCost become CostOfSales. OtherCurrent becomes Expense, and CreditCard, Other and TimeBilling become OtherExpense. Label stays its own value, 15. Every existing comparison then means what it was meant to mean, and the doc comment has to spell out each alias.

The aliases share values, so switch statements that list both a name and its alias become duplicate case labels and will not compile. The mapping to the AcctType digit and the two switches in the business-layer account entity have to drop the alias cases. More than one shift needs checking. CreditCard used to map to 2 in the digit mapping and counted as credit-normal in the entity. As an alias of OtherExpense it now maps to 9 and falls to the default false branch. I need to confirm nothing reads CreditCard as a liability. Other switches or dictionaries keyed on AccountType may also trip on duplicate keys and still need a look.

The test should create a job and post one journal entry. It credits an income account 300 on the job, debits an expense account 120 on the job, and debits the bank 180 with no job. It then checks the job register row per account (Income 300, Expense 120), the job balance per account (300 and 120) and the job cache totals (300 and 120).